The desktop activation request should report the running application's version and stage from the same source the rest of the reworked Cosmos licensing code uses. Then the activation details match what the new licence-request dialog and other licensing paths report, and the request keeps building once those helpers move.

Right now the activation code fills newLicenceDetails with the machine name, local user and licence ID. It takes ApplicationVersion and ApplicationStage from CosmosLicence.GetVersion and CosmosLicence.GetStage, and SigningThumbprint from CosmosLicence.GetThumbprint. It then calls ActivateDesktopInstallationWithHttpInfoAsync. CosmosLicence is being split into partial pieces, one of which now holds GetDeviceID. The version and stage helpers probably belong with CosmosLicenceMgr, so I point those two calls there. I leave GetThumbprint on CosmosLicence, because nothing here asks to move it.

I keep the existing calls rather than reading the assembly version inline, so that every caller shares one definition of version and stage. I still need to check that CosmosLicenceMgr exposes GetVersion and GetStage with the same return types, and that no other caller still uses the old CosmosLicence methods. A test should pin down that the activation request carries the same version and stage values the manager returns.